The report designer code has redundant casts that make it harder to read, such as casting a field to object just to compare it with null. Find and Replace from the error list should check the selected error message with a plain null comparison, and keep working as before.

Today both findToolStripMenuItem's handler and replaceToolStripMenuItem_Click check `(object)mErrormessage != null` before opening a FindDialog seeded with `mErrormessage.Location.DataItemId`. The menu click comes after the cell click, so the selection has to be checked again. The cast forces a reference comparison. That only matters if mErrormessage's type overloads `==`/`!=`. I still need to confirm it doesn't. If it does, the overload must handle a null operand, or dropping the cast changes behaviour. The comment above the first check explains the cast, so it will go stale and I should reword or remove it.

The same cleanup touches other designer code. It drops a `(MetaDataItem)` cast on the item returned by GetMetaDataItem. It also drops `(string)null` and `(Location)null` in the ScanForFactMapsInCriteria call. That second edit probably only compiles if no overload becomes ambiguous. A quick test should confirm Find and Replace still do nothing when no error message is selected, and still open with the DataItemId when one is.